The level code no longer builds against the consolidated game-mode set. Story, tutorial and event stages now all run as one "Normal" mode, but the level flow still tests for a Story mode that no longer exists. It also clears the move target and the hit sound in ways that do not fit the current UI and hit-data types. The level flow should again build and behave as before for normal stages and Hell: BGM, mob regeneration, door opening and advancing to the next level. Callers also need a simple way to ask whether a given amount of experience lifts a hero above a known level.

Today LevelManager branches on `SharedData.GetGameMode() == GameMode.Story` in five places. These are the BGM setup, the door-open check after key monsters die, starting mob regeneration, stopping at the last level, and choosing `EnableLevel(currentLevel + 1)` over loading the next stage file. The GameMode enum now has only Normal, Hell, PvP, Boss and Survivor, and its comment says Normal covers the tutorial, the story stages and the event stages. So every Story reference is a dangling name. Related code elsewhere (Die, LevelResultUIPanel, AI) now tests Normal where it once tested Daily, Stage or Story. I'll follow the same mapping and compare against `GameMode.Normal` in each of those places.

Mapping Story to Normal also widens those branches. Tutorial and event stages will now open the door as soon as key monsters die, start mob regeneration, and stop at the last level instead of continuing into the next stage file. That is probably right, since they all report the same mode now. Still, I want to look at how event levels are laid out before I rely on it. The BGM comment already talks about the Event theme replacing both the first and last clips inside this same branch, which suggests event stages were meant to pass through it.

Two smaller mismatches sit in the stage-clear and knockback paths. `LevelUIManager.instance.SetMoveTarget(null)` has to become `SetMoveTarget(kMoveTargetType.none)`, because the move target is expressed as that enum type. For the burst's hit data I'll set `hitSound` to null rather than an empty string, so "no sound" means one thing. The guard around `AudioManager.PlaySFX(_audioSource, hitData.hitSound)` in AI still needs a look. If it only tests for an empty string, a null would slip through to the audio call.

I'll also add a static `IsLevelUp(prevLevel, exp)` next to `LevelUpPlayer`. It returns true when `A.f.GetLevelFromExp(exp)` is strictly greater than `prevLevel`. Callers are probably comparing levels by hand after the result screen reports `stageExp`, and one helper keeps that comparison in one place. It goes through `A.f`, like the other sheet and initializer calls that AI now makes through that object. It should not read CharactersSheet directly.

Tests should pin down the mode branches. For Normal and for Hell, mob regen starts on level enable, and the door opens once key monsters are dead without waiting for `IsMobRegenEnded`. For PvP or Survivor, the door still waits on regen ending. At `currentLevel == levelList.Length - 1`, Normal and Hell stop and do not load another stage file. For the helper, exp exactly at the threshold of `prevLevel + 1` returns true. Exp that still maps to `prevLevel` returns false, and so does exp that maps to a level below `prevLevel`.